The online account service needs the player's Google Play and Game Center sign-in details, plus the device's push token, so it can log in and bind social accounts. The mobile facade offers none of these today. That leaves the service nothing to query. It should be able to read the connection state, Google user id and access token, refresh the token, and read the Apple identity fields and the device token.

Right now MobileFacade covers things like player level, account recovery and sound settings, but it holds no platform sign-in objects. Nothing in it answers "is Google Play connected" or "what is the Game Center signature". OnlineAccountService resolves MobileFacade in Initialize and is about to be registered alongside OnlineFBServiceProvider, so it needs one place to get these values. The notification manager did nothing with the token passed to OnDeviceTokenRequestComplete. It now keeps that value in a DeviceToken property, and I can simply forward it.

I'll give the facade a private GooglePlaySocial and a private GameCenterSocial, and expose thin pass-through members instead of the social objects themselves. That keeps callers tied to the facade and not to the concrete platform types. ConnectionState reports the Google Play state only, so Apple-side callers have to go by the returned fields. GenerateNewAccessToken passes its callback straight through. GetDeviceToken returns null until the native callback fires. The access-token, salt and signature getters may also be empty before sign-in, so the account service probably has to guard against that. Tests should check that each getter reflects the underlying object, and that GetDeviceToken returns the token once OnDeviceTokenRequestComplete has run.